On Mono/Linux, showing the progress message dialog while a form scrolls can break the app. The X11 driver misbehaves when a second thread pumps events, and forms can stay disabled. The dialog should display reliably on Mono, and Windows behaviour should stay unchanged.

Right now the message-dialog routine always starts a new thread running MsgFormThread. That thread creates the dialog and pumps its own messages. On Mono's X11 driver, only one thread can safely pump events. The main thread's scroll waits for an event, and the dialog thread takes it. The existing workaround catches the exception in the thread and BeginInvokes EnableOpenForms, which only toggles Enabled off and on for forms that are already enabled. That treats the symptom, not the cause.

So when Type.GetType("Mono.Runtime") is non-null, I'll build the dialog with CreateShowDialog on the calling thread, call Show and Refresh, set g_MsgFormThread to null, and return. This lets me drop EnableOpenForms and its catch-block call. MsgDialogEnd relies on the thread to clear g_MsgForm. With no thread, it has to null a non-modal g_MsgForm itself after Close. The form the scroll happens in also needs AutoScroll enabled, because SetControlFocus scrolls through AutoScrollPosition. A test should check that, on Mono, begin-then-end leaves g_MsgForm null and that no forms stay disabled.